The ship component classes carry a `dalvevik` prefix on their class names, on the types they reference, and on shared members such as the UI helper field. The project's naming convention is the `ctg` prefix. The teleport component, the tractor beam, the warp drive and their shared base class all need to use `ctg` names, and every reference to them has to be updated to match. The point is a consistent codebase where names can be searched and read in one scheme. Teleport behaviour must stay exactly as it is: distance selection, the Trio boost, GoToZero, and drawing.

The teleport component is currently declared as `dalvevikTeleport` and derives from `dalvevikShipComponent`. Every outside type it names, apart from Unity's own, uses the same prefix. It checks `parentInterface.interfaceType` against `dalvevikInterface.InterfaceType.Trio` to apply the trio boost. It calls `dalvevikCollectible.DetachFromMe` before moving the ship. It draws through `dalvevikUIBuilder.FunctionType.Default`, and it reads styles and buttons from a protected `dalvevikUIHelper` field inherited from the base class. The nested `TeleportType` enum is qualified through the class name in several places: the field declaration and the Normal and GoToZero branches.

The base class is being renamed to `ctgShipComponent`. Its protected helper field becomes `ctgUIHelper`. The interface, stats, UI builder, global variables and collectible types are moving to the `ctg` prefix as well. Because of that, this file can't keep its old names. Each reference would stop resolving, so the rename has to happen in lockstep here. I'll rename the class to `ctgTeleport` and point its base at `ctgShipComponent`. I'll also update the self-qualified `TeleportType` references, the override signatures of `ConsoleActivate` and `Draw`, and the private and public helpers `SelectByNumber` and `DrawTeleportSettings`, all of which take the interface type. I'll use the same mechanical scheme as the sibling files, the tractor beam and the warp drive, so the three read consistently.

Another option would be to leave the old class names and add aliases or thin subclasses under the new names. I don't want that. It keeps two names alive for the same thing, which defeats the point. Unity also ties a MonoBehaviour to its script by class name, so a subclass shim would confuse which component is actually attached. A straight rename is the cleaner path.

That Unity behaviour is also the main risk. A MonoBehaviour's class name usually has to match its script file name. If the file keeps its old name, the component may fail to load. The file probably needs renaming alongside the class, and its meta/GUID handling needs a look so prefabs and scenes keep their component references. Any string-based lookups, such as `GetComponent` by name, serialized type names, or reflection via `GetType().ToString()` in logs, still need checking. Log output in the warp drive already changes its type text because of the rename. The inherited `ctgUIHelper` field must exist in the base class before this compiles. The other renamed types must exist under their new names too: `ctgInterface`, `ctgCollectible`, `ctgUIBuilder`. These are probably in the further changed files.

The behaviour itself must not move. The Trio boost condition, the 5000f default distance reset, the GoToZero lookup of the "SpaceStation" tag, the "componentButtonID_" and "buttonid_" UI keys, and the selection logic all stay exactly the same. Only identifiers change. Serialized public fields such as `teleportType` and `testMaterial` keep their names, so inspector data should survive as long as the script reference is preserved.

For verification, the project has to compile with no remaining `dalvevik` identifiers in these components. A test should pin down that a `ctgTeleport` on a Trio interface still gets its distances boosted exactly once. It should check that Normal teleport moves the ship to the point `desiredDistance` ahead, and that GoToZero still targets the space station. Another check should confirm that existing prefabs still resolve the component after the rename.